When a tombstone widget requests a Facebook face image and the image arrives late, the callback can land on a widget that has since been destroyed or reassigned to a different tombstone. This can error or show the wrong face. Late image callbacks should be ignored unless the widget still shows that tombstone.

Today TombstoneWidget.UpdateWidget sets the name label and passes FacebookImageReceived straight to tombstone.Person.GetImageTexture. When the texture arrives, that handler runs no matter what happened in the meantime. If the widget was destroyed, it touches a dead object. If the widget was given a different tombstone, it writes the old person's face into faceIcon. So the fix is to remember which tombstone the widget currently shows, stored in _tombstone and set first thing in UpdateWidget, even when the tombstone is null. The callback then becomes a closure that checks three things before forwarding: the widget still exists, faceIcon still exists, and _tombstone still equals the tombstone that made the request.

I prefer this to cancelling the request, because I can't cancel through the GetImageTexture call I have. The same pattern is going onto the other image components that load through IdentityHandler coroutines, since those keep running while the object is disabled. A test should update the widget twice quickly and check that only the second image is applied. It should also destroy the widget before the callback fires and check that the late callback is dropped.